Choosing a GIF in the lighting window should play that picture on the keyboard, but no test covers that full path today. The effects tests check frames produced by effects called directly, so nothing confirms that picking a picture from the board's GIF folder in the window starts it, maps it across the keys the right way round, and is remembered as the last choice. A regression anywhere in that chain could go unnoticed. I want a check that runs the real window against a test board and confirms the board shows the chosen picture.

The existing effects tests build frames by calling effects directly and compare byte values at key slots. None of them opens LightsForm, so the wiring from the GIF radio button and the list box to `Lights` and its player goes unchecked. I want to drive the form the way a user does, not call `Lights.Play` myself, because the form's selection handling is exactly what is at risk.

The picture needs an unmistakable layout, so I'll save a 64×24 GIF that is pure red on the left half and pure blue on the right into a "giftest" folder under ApplicationData. I'll point a `Board` with its own id and settings prefix at that folder through `Settings.Set(board.P + "folder", ...)`, which keeps it apart from other tests' settings. The board uses K99 and a `CoreTests.KeepLink`. The form probably needs `Program.AppIcon`, which `Program.Main` normally sets, so I'll assign it when it is null. After clicking the "GIF" radio button, I'll pick the list's last row, since I expect that row to be the folder's own picture.

The test should pin down four things. `l.Player.Current` should be named "halves". The leftmost key by `Cx` should come out red and the rightmost blue. `l.LastName` should record "halves". The player sends frames on its own timing, so I'll wait with `CoreTests.Until` for a frame whose left key is bright red before reading it. The colour checks use loose thresholds, above 200 and below 30, rather than exact bytes, because scaling and palette conversion may shift the values slightly. `l.Stop()` goes in a finally block so a failed assertion doesn't leave the player running. The file also needs the `System.Drawing.Imaging` and `System.Windows.Forms` usings.